The edit flags on user entries say the wrong things. A user that fails validation is flagged Readonly, which reads as "locked", not "invalid". A duplicate user name gets the same flag as any other failure. Unchanged users are flagged ApparentlySame, and new or imported ones Add. The track, group and abbreviation code uses yet other names for the same states, so each module speaks its own dialect. I want user handling to use the same state vocabulary as those modules: appended, registered, modified, deleted, on error, and on error because of a duplicate. Then screens and save logic can tell these states apart reliably.

Today the user routines express every outcome through EEditFlag, with odd choices. Three things make Validator set objUserInfo.EditFlag to Readonly before it returns False: a failed Validater.Execute, a failed password agreement check, and a missing track name. A duplicate user name, found by Array.BinarySearch over strCheckUserName, also gets Readonly. The comment says this flag is how callers that ignore the return value still learn the check failed, but "Readonly" does not say that. A caller has to know by convention that Readonly means "failed here", and it cannot tell a duplicate from a format error.

The rest of the lifecycle has the same problem. The import routine resets every user to Add. The CSV validation loop only limit-resets and validates users flagged Add. The re-flag loop skips users flagged Delete. Users that pass get one of three flags. An index beyond objOriginalUserCollection.Count - 1 gives Add. An entry equal to the original at the same index gives ApparentlySame. Anything else gives Modified. The track, group-abbreviation and abbreviation modules change alongside this one, moving to Appended, Registered, Modified, Deleted, NotRegistered, OnError and OnErrorDuplicate. The user code has to follow, or it either stops compiling or keeps a separate meaning of its own.

I plan to rename to the shared vocabulary rather than map old names to new ones at each module boundary. The same enum is used by the user, track and group modules, so translation layers would only keep the confusion alive. Keeping Readonly as an error marker would also be wrong, because the word already means something else. The failure paths become OnError. The duplicate-name path becomes OnErrorDuplicate, which matches the track module's use of that flag for its IsDuplicate case. Add becomes Appended, Delete becomes Deleted, and ApparentlySame becomes Registered. Modified stays as it is. The comments also have to follow: the one on the re-flag loop should say a failing user keeps the error flag Validator set, not the Readonly flag.

Some edge cases need care. Only the duplicate-name branch gets OnErrorDuplicate. The password agreement failure and the missing track name stay plain OnError, even though one of them points ErrorItem_AUTH_USER_SETTING at the password. The re-flag loop still calls InitLimitValue before it checks for Deleted, so deleted users are still limit-reset, just not validated or re-flagged. The position-based rule still assumes existing users keep their index in both collections. That is not new, but the Appended/Registered split depends on it. The first loop still advances intListIndex for every entry, so Validator still skips the right user.

Other places need a look too. The EEditFlag definition has to carry the new members, and probably drops or retires the old ones. Any screen, grid colouring or save path that tests for Readonly to detect an error, or for Add or ApparentlySame, has to move to the new names. Probably the code that decides what to write back to the device does so as well. I should search the project for the remaining old member names.

For tests, I want to pin down the following. A user failing Validater.Execute ends up OnError with the resource from CValidateError.ToResource. A duplicate user name ends up OnErrorDuplicate with "ValidateError_UserNameDuplicated". Imported users all start Appended. Only Appended users are validated in the CSV loop. Deleted users keep their flag through the re-flag loop. A passing user at an index beyond the original count becomes Appended, one equal to the original becomes Registered, and a changed one becomes Modified.